Pressing Enter at the very start of a line moves that line's text down, but its marks, such as a bookmark, should move with it. Undo should then put the mark back on its original line. Marks that stay behind on the new empty line end up pointing at the wrong code.

A line split probably shifts indicators only for the lines after the caret line, so the mark stays on the line where Enter was pressed. That is right when the split is mid-line, because the head of the line, and the mark with it, stays put. At column 1, though, nothing is left on the original line: the whole text moves down one row and the mark should follow it. I would rather treat a column-1 split as an empty line inserted above than move every mark on every split, so that mid-line splits keep their current behaviour. Undo has to send the mark back too, so the shift needs to be recorded with, or undone along with, the insert action. This also needs a check.

In the existing indicator test, line 2 carries a bookmark. The test should put the caret at line 2, column 1, and press Enter. It should then check that the bookmark is on line 3 and no longer on line 2, and that Undo puts it back on line 2.